Some integration queries still join tables with a join form that does not say what kind of join it is. One example is the join from the services info to the service type enum. These queries should state the inner join outright, so the SQL they produce is clear and behaves the same everywhere.

The services info query selects from info_ellanointegrations_services. It joins ellanointegrations_enums AS ENUMS on the service type key with a bare Join, then uses LeftOuterJoin for the method type enum and the providers. The comment above the query already says a row with no matching service type enum row is dropped, so the intent is an inner join. The bare Join leaves that to whatever default the query builder picks, and I should check that default instead of assuming it is inner. I'd rather write InnerJoin so the semantics sit at the call site, and not depend on the builder.

The same pattern shows up in the service-integrator query, where forms are joined with a bare Join. Other files probably need the same sweep. The left joins stay as they are. A test should pin that services with an unmatched servicetypeid are excluded, while a null methodtypeid still returns the row.